The mobile API reports its outcome as a status string taken from the ResultStatus enum, but controllers disagree on the value. The user authentication, total prize and video view percentage endpoints, and the menu and product endpoints, send Portuguese words (SUCESSO / ERRO). Others, such as the slider, tracking and rating endpoints, send Success / Error. Client apps have to check several spellings to tell success from failure. Every endpoint should report one consistent English value for success and one for error, with matching case.

In this controller, the authentication action, the total prize action and the percentage-of-videos-viewed action each set apiData.ResultStatus from ResultStatus.SUCESSO.ToString() on success. Their catch blocks use ResultStatus.ERRO.ToString(). ToString on an enum emits the member name, so what clients see is exactly "SUCESSO" or "ERRO". Other controllers already use ResultStatus.Success and ResultStatus.Error, which produce different strings for the same meaning. The cause is the naming of the enum members themselves and the way callers picked different ones.

I want a single uppercase English pair, SUCCESS and ERROR, and every caller updated to use it. Keeping the old members as aliases with the same underlying value would be a poor fit. ToString on an enum with duplicate values does not reliably pick one name, so the wire value could stay inconsistent. Mapping the strings at serialization time would hide the problem rather than remove it. Renaming means the enum definition and every controller that references the old names must change together, or the build breaks. That is in fact useful here, because the compiler will point to every stale reference. Any client code or script that compares against "SUCESSO", "Success" and the rest probably needs a look too, because the wire values change for all of them.

Tests should pin down that each endpoint returns "SUCCESS" on its success path and "ERROR" from its catch block. For the percentage endpoint, one case is worth covering: when there are no active videos, the decimal division throws. The result should then be ERROR with ReturnData set to 0.